When a card payment is approved and the merchant copy is not suppressed, the customer's slip comes out labelled "Merchant Copy", the same as the merchant's, because both slips share a single response whose label is changed before the second one is built or printed. Each slip should carry its own label, the customer's saying "Customer Copy" and the merchant's saying "Merchant Copy", so staff and customers can tell the two apart.

At present both the report-building path and the printing path set CopyLabel to "Merchant Copy" on the same EpsCardResponse and then run the same list again. The comments say as much: the second report comes from the same list and the same response object, and the label stays "Merchant Copy" after the call returns. The first report's data source probably holds a reference to that response, so when the merchant label is set it overwrites the customer's label. On the printing path the customer slip may still be printing when the label changes. I could set the label back after the second build, but a print that is still running could read it in between. It is cleaner to give the merchant copy its own object. I make a deep copy through a Newtonsoft JSON serialise-and-deserialise round trip, set "Merchant Copy" on that copy, and build or print from a new single-item list. The customer's response is then never touched.

The existing test only counts previews, with the merchant copy suppressed. I am extending it to build the receipt with both copies. The test should check that Report's data source holds a single response labelled "Customer Copy" and Report2's holds one labelled "Merchant Copy". That needs the System.Collections.Generic import so the test can cast the data source to a list.